Packing a TraitRoll twice in quick succession can go wrong. The pass ID comes from the current tick count, so two PackObject calls can get the same or an earlier value. Objects stamped by the earlier pass then look already written and are left out. Each pass should get a distinct, increasing ID so every pack is complete.

Right now TraitRoll.PackObject takes DateTime.Now.Ticks as the pass ID and hands it to Pack. Pack treats any object whose Pack_ID equals that ID as already emitted in this pass. That holds only if every call gets a fresh ID. DateTime.Now has limited resolution, so two calls close together can read the same tick. Also, a clock adjustment can move time backwards, so an ID can repeat. When that happens, shared sub-objects stamped by the first pass are skipped in the second pass, and the output is missing data.

I'll keep ticks as the base value but raise the ID above the previous one. A private static lastPackID records the last ID used. If the current ticks are less than or equal to it, I use lastPackID + 1, and then store the new value. This is the smallest change that keeps the existing Pack_ID checks working as they are. The same guard is needed in the other classes that pack this way, each with its own static field. This is not thread-safe; concurrent packing probably needs a separate look. A test should call PackObject twice back to back on a graph with a shared reference and check that both lists are complete.